The main page window no longer compiles. The window base class it inherits from is now a plain class instead of a Unity component. The calendar, month and holiday pickers call Instantiate and Destroy as if they were inherited, and those calls now fail. The file also still refers to the old name of the Gregorian/lunar date picker class, which has been renamed. It imports several namespaces that no longer resolve as well. I want the window to build again and to behave exactly as before: the pickers open, close and rebuild their lists, and the calendar views swap in the same way.

Window_MainPage creates and removes UI at runtime in many places. The month pickers for the Gregorian, lunar and solar-term calendars are cloned from the ChooseMonth prefab. The holiday picker comes from ChooseHoliday. The lunar picker clones one month cell as a template, destroys the prefab's cells, rebuilds 12 or 13 of them, and then destroys the template. When the view switches to the lunar or solar-term calendar, child 0 of ScrollViewContent is destroyed and a fresh ScrollViewRiLi copy goes in at sibling index 0. Every one of these calls uses bare Instantiate and Destroy, which only worked while AWindow derived from a Unity object.

AWindow is now a plain C# class in BDFramework.UI, so the static Instantiate and Destroy no longer exist on the window. Destroy is the worse case. AWindow declares its own virtual Destroy() with no parameters. Inside the window, name lookup for Destroy stops at that member and never reaches UnityEngine.Object. Every one-argument call therefore fails with an overload error, and a wrong using would not fix that. Qualifying the calls is the direct fix.

I'll write these calls as GameObject.Instantiate and GameObject.Destroy. Both are inherited statics from UnityEngine.Object, so the generic overloads still apply. Instantiate on monthTF.GetChild(0) still returns a Transform, so one.gameObject and the later clones of `one` keep their types. The base class itself writes Object.Instantiate, but that file has no `using System;`. This file does, so a bare Object would be ambiguous with System.Object. The other windows already use the GameObject.* form, which keeps things consistent. Timing stays the same. Destroy is still deferred to the end of the frame, just as before, so the lunar picker keeps rebuilding its cells while the old ones are still parented for that frame.

The date picker class used by the calendar title branches is now called ChooseGongNongLi, so both the "公历日历" and "农历日历" branches need the new name. The fields they set (gStartYear, gYearCount, nStartYear and the rest) should be unchanged, but I'll confirm that against the class. Window_MeiHuaYiShu has the same rename. The other windows also drop the ResourceMgr. prefix in favour of a BDFramework.ResourceMgr import. This file already imports that namespace and calls BResources directly, so it needs nothing more there.

The usings for BDFramework.Core.Tools, BDFramework.UGUI, TalbeDex and EasyMobile probably no longer resolve in the project. I'll remove them. Usings are per file, so only this file matters, not the other parts of the partial class. I still need to check that nothing here depends on a type from those namespaces; a clean compile will confirm it. UIMessageButton and the other UI types should come from BDFramework.UI, which stays.

The first thing to check is a clean build. At runtime I'd walk through each picker. Opening ChooseMonth should parent it under the window's Transform with the skin colour applied. Cancel and GainData should remove it, and GainData should also write the chosen month into text_ChooseMonth. The lunar picker should show 12 or 13 cells with no leftover template object. The holiday picker should close and fill in the month. Switching to the lunar and solar-term calendars should leave exactly one list at sibling 0 under ScrollViewContent, with no stale copy left behind.